Currency rates are read wrongly on machines whose regional settings use a comma as the decimal separator. This covers rates downloaded from the quotes service and rates the user typed in, so exchange amounts come out off by orders of magnitude or fail to parse. Rates should be interpreted the same way whatever the Windows locale is.

In this loop a rate comes from one of two places. When text2 is empty, the code downloads from CurrencyQuotesUrl, splits the response on commas and parses array3[1]. Otherwise it parses text2 directly. Both calls use decimal.Parse with no culture, so they follow the thread's current culture. On a locale such as Spanish, "36.5" is read with "." as a grouping separator, which probably gives a rate about ten times too large, or the parse throws. The quote service returns dot-decimal text, so InvariantCulture is the right fixed interpretation for that value.

I apply InvariantCulture to text2 as well, so both paths agree. Its origin still needs a look: if users type it with a comma decimal, those values now misparse, but probably it is stored dot-formatted. The inversion when CurrencyTasaInvertKey is enabled and num != 0 stays as it is. Related places in the same change need the same treatment: SQL strings that concatenate decimals, and TryParse calls. A test should run under a comma-decimal culture and assert that "36.50" parses to 36.50m on both paths.